On the order screen's driver tab, the list that joins each order to its driver (N_KISA) ignores what I set on that tab. It takes its date range from the first tab's period pickers, and its name search looks at a customer company-name box instead of the driver-name box. I want this tab to use its own period and to filter by driver name, so its results match what is on screen.

The query builder for this tab selects from the orders joined to N_KISA on a.f_kisa_seq = b.F_SEQ. It filters a.f_cac_dte between T_REGDTE and T_REGDTE1, but those are the period pickers of the first tab. The period the user picks on this tab is held in T_REGDTEK and T_REGDTEK1, and the shared calendar handlers already fill those alongside the others. The name filter reads s_comp_nm and matches a.F_CUST_COMPNM. That is a company-name filter on a driver list, while the driver-name box s_kisa_nm is never read.

At the top of the code file, s_company, s_comp_nm and s_company1 are declared by hand. They are probably not the controls the user actually sees. I'll drop those fields and let the designer's declarations be the only ones, then point the query at T_REGDTEK/T_REGDTEK1 and at s_kisa_nm against b.f_kisa_nm. Before deleting the fields I still need to check the rest of the file for other uses of them.

The quote doubling and the '%' wrapping stay as they are, so a % or _ typed by the user still acts as a wildcard. The branch-scope filtering after the date clause stays as it is. A test should set a period on this tab that differs from the first tab's, and check that only orders whose f_cac_dte falls in this tab's range come back. It should also type part of a driver's name and check that only that driver's rows are listed.